The dictionary classes fail quietly. If the file is missing, `Slownik` built from a path comes out empty. `SlownikWKW(fileName)` may come out with no item list at all. In both cases the caller is not told. At the same time, one blank or short line in a WKW file makes the whole load fail, so the good lines are lost. A file that cannot be read should make construction fail with an exception. Malformed lines should be skipped and the valid entries kept. The tests should describe this behaviour.

Today `SlownikWKW.LoadFromFile` returns 1 for a line like "AB1C;tylko dwie kolumny". The existing test `SlownikWKWZBlednaLiniaZwraca1` pins that, so one bad line discards every good one. The file-taking `SlownikWKW` constructor ignores the return code, and its comment admits `itemList` may stay null. `Slownik`'s loader wraps everything in an empty catch. A missing file therefore yields an empty dictionary, which `SlownikBezPlikuJestPusty` asserts, and the reader is left unclosed.

I want load failures to be loud at construction time and tolerant per line. In the WKW loader I skip any line that splits into fewer than 14 fields, which covers blank lines too. I keep `LoadFromFile` returning 1 for a missing file, because callers of the parameterless path probably rely on that code. Only the constructor turns a nonzero result into an `IOException`. I could have thrown from `LoadFromFile` itself, but that would change its contract for every caller. `Slownik` has no return code to check, so its catch closes the reader if one was opened and rethrows. For a missing file that is the `FileNotFoundException` from `StreamReader`.

The tests must follow this. The column-reading test gets a blank line and a two-column line after the valid one. It should still return 0 and read the first item intact. The bad-line test becomes one that checks both outcomes: 1 from `LoadFromFile` on a missing file, and `IOException` from the constructor. The empty-`Slownik` test becomes an `Assert.Throws<FileNotFoundException>`. `Assert.Throws` matches the exact type, so the rethrow must keep the original exception.